When a directory scan for a product is partial or canceled, previously known installation roots are dropped unless the fresh catalog query also lists them. An interrupted scan should not make installations disappear. Known roots should survive an incomplete scan so users do not lose installations they already had.

Right now `roots` is built from the suggestions of complete, non-canceled directory reports plus `catalogDirectories[product]`. When any report for the product is `Partial` or `Canceled` and `before` exists, the code adds only those of `before.InstallationRoots` that also appear in `query.InstallationRoots`, compared case-insensitively. The trouble is that an incomplete scan is exactly when the fresh query is probably missing roots that really exist. Filtering the earlier roots against it therefore still drops installations the scan never got to. That defeats the point of carrying the earlier state forward.

The fix is to append all of `before.InstallationRoots` whenever the scan was incomplete. Duplicates and differences in letter case are already handled, because the list goes through the `Distinct`/`Order` pass with `OrdinalIgnoreCase`. A complete scan still replaces the roots outright, since the condition is unchanged. I also need to reword the comment. A test should run a canceled or partial scan whose query lacks an earlier root and check that the root stays in `currentRoots`. A second test should check that a full scan still removes it.